Tests against the running game can only check public members, but scripts like the main menu controller keep the state we care about in private fields, for example which menu step is showing after boot. Tests need a way to read such a field by name, so the boot test can assert the menu starts in its main state.

The `Game` test helper currently has `Screen()`, which joins `Host.Screen()` lines, and `NoErrors()`, which asserts that `Host.Errors` is empty. Nothing in it reaches inside a game object. The boot test wants to check `MainMenuController`'s `menuProgress`, which is probably private, so public access won't do. I'll add a small reflection helper that takes an object and a field name and returns the value as `object`. The test can call `ToString()` on it, which avoids naming the field's type.

I'll walk from the runtime type up through `BaseType` and ask each level for an instance field, public or non-public. Private fields declared on a base class aren't returned when asking the derived type, so the walk is needed. If no level has the field, I'll throw `MissingFieldException`, so a renamed field fails loudly instead of returning null. The boot test then pins `menuProgress` to "main" right after `Game.Boot()`.